On the Pareto chart, choosing the plain Lenth scale labels the statistic as "|t|" and the reference lines as "t-Grenze" and "Bonferroni-Grenze". Only the LenthT scale gets the Lenth wording. Both Lenth scales should read "|t| nach Lenth", "ME" and "SME", so the labels match the method the user picked.

In ParetoSpecBuilder, the three label helpers StatisticName, LimitLabel and BonferroniLabel each check only for scale == ParetoScale.LenthT. Every other value, ParetoScale.Lenth included, falls through to the t-test wording. The doc comments speak of "the Lenth scale" as if there were only one, so the plain Lenth member probably came in later and these checks were never widened. A chart on that scale therefore draws Lenth's ME and SME limits but names them as t and Bonferroni limits.

I'll change each condition to a pattern test that matches either Lenth or LenthT. That keeps the three helpers uniform. A switch expression would be heavier for a two-way choice. All other scales keep the t wording. Callers may have their own checks tied only to LenthT, so I still need to look at them. Tests should cover all three labels for Lenth, LenthT and one non-Lenth scale.